This touch behaviour no longer builds against the current kernel. The touch-group enum has been reworked, and the name this file uses for "every touch group" is gone, so the TouchGroups property's default, its editor range and its initial value all fail to resolve. Vector3 also needs to resolve to SlimDX without ambiguity. The file should compile again and keep defaulting to all touch groups.

The class stores its touch groups in _TouchGroups, a VInt32. It refers to TouchGroup.All in three places: the DefaultValue attribute on TouchGroups, the upper bound of its MinMax attribute, and the initial value in the constructor. The reworked TouchGroup enum uses ALL for the all-groups value. The other touch classes are moving to it as well, with the excluder switching from AllTouchGroups to ALL and the gesture base from TouchGroup1 to Default. I rename all three uses together so the attribute default, the editor range and the runtime initial value stay identical. If one drifts, the property grid would report a non-default value on a fresh object.

I am also adding a using alias for SlimDX.Vector3, as the sibling files do. That way Vector3 cannot clash with another Vector3 type brought in by the other usings. Whether one actually clashes here still needs a look.

A test should create the behaviour and check that TouchGroups equals TouchGroup.ALL and that it reports as default. Serialized objects store the integer, so ALL probably needs to keep the numeric value the old All had. That should be confirmed before this ships.